The manager on the boot object does almost nothing today. It only answers the starting size of a newly got animal. The title and the later scenes need one long-lived place that does several jobs. It has to pick Japanese or English for text and button sprites. It has to keep the music and effect volumes between sessions and play the named effects. It has to report the player's status to the server. It has to reload a player's data after a device change, and save before quitting. Without this, the game cannot get past the title screen into the rest of the game.

Right now MainManager is a bare MonoBehaviour with one static method, NewanimalsScale, which always returns 100. The boot builder creates a StartManager next to SceneManager2, ORMAccess and SaveData, but nothing lasts past the title. So every scene after it has nowhere to ask about language, sound or the server. SaveData.Data also holds only coinNum and userName, which is too little to describe the player to the server.

I want MainManager to be a singleton that lives on the boot object and is kept with DontDestroyOnLoad. I prefer that over a static-only class, because it must own scene objects: the bgm AudioSource, the referrerInterstitial AdController and the ad list. Awake sets the static instance. If another copy turns up, for example when a scene that carries one is loaded again, the new copy destroys itself and the first one stays. Awake also fills Global.deviceId from SystemInfo and Global.country from RegionInfo, then applies the saved volumes. Start clears the delete flag on the server and sends the first status.

For language, a static Japanese(button) reads one of two PlayerPrefs keys, one for text and one for buttons, each holding 1 for Japanese or 2 for English. When nothing is set, the default depends on the country: Japanese only when Global.country is "JP". Translating sprites follows the atlas naming: a text sprite has a twin with the suffix "_jp", and button sprites start with "bt_". I walk every UISprite, including inactive ones found through Resources.FindObjectsOfTypeAll. I skip any sprite that has no atlas or no name, or whose prefix does not match the button or text pass. I strip "_jp" to get the English name, and I only switch when the atlas really contains the "_jp" twin. This way sprites with no translation are never broken. The same logic handles going to English and back to Japanese.

Sound volumes are kept in PlayerPrefs, with 1 as the default. Setting the BGM volume changes the AudioSource directly, and setting the SE volume changes MasterAudio's master level. PlaySound takes an enum whose names match the MasterAudio sound groups, and it returns early when muteSEFlag is set. For the server, SaveUserStatus adds up stageStars and sends level, diamondPoint, coinNum, userName and notificationFlag. The answer's user_id is stored as resisteredId, but only when it is positive, so a failed or empty answer does not overwrite it. LoadDataForcing does the reverse after a device change. It copies the name (null becomes ""), level, diamonds and coins from the server's status, saves them, and loads "Title" again. A null answer leaves the data untouched.

Other parts have to change along with this. SaveData.Data needs the new fields: diamondPoint, level, resisteredId, stageStars, and the mute and notification flags. The boot builder has to create MainManager instead of StartManager. It also has to register a "Title" scene builder, so that the title and its start button exist when the program loads the scene by name. The host program then starts StartManager itself and presses the start button the way a player would.

A test should pin down several things. After boot and the move to Title, exactly one MainManager exists. After the start button is pressed, the scene has left Title. The language default follows the country code. A sprite whose "_jp" twin exists switches both ways, while a sprite without one keeps its name. Saved volumes survive a restart. A status answer with user_id 0 does not touch resisteredId.